The comments in the IIS loader's completion-callback helper and the interop exports are wordy and partly restate what the code already says. I want them trimmed to the essential point, so the native I/O plumbing reads quickly. Behaviour must not change.

CompletionCallbackHelper has three comments I want to tighten. The class comment says it completes one native I/O operation's task and holds a pinned buffer, the response writer or a file handle until then. The comment in CompleteSynchronously explains that the I/O slot is freed before the task completes, so a continuation can start the next operation. The comment on CompletionCallbackFailFlags only restates its member names, OnAllFailures and the end-of-body case. I'll shorten the first two to their core claim, which is that the objects are held until the I/O completes and that the slot is freed first. I'll drop the enum comment because the names already carry its meaning.

The same goes for the InteropFunctions comment: "filled in by the host" is enough, and the HRESULT type is visible in the delegate signatures. Only comments change, so the order of _state?.Dispose() and ReleaseCompletionCallbackHelper stays as it is. No test is needed beyond the build still passing.